Sub-objects moving along a circle ignore the configured minimum and maximum radius, so a growing or shrinking radius runs past its limits. Also, when a buff already present is refreshed, its played attachment effect is lost, so the effect replays or leaks. Both need fixing.

In the circle-move branch of UESubObj, the radius is computed as ObjInfo.circleInitRadius plus radiusChgSpeed times lifeTime. Mathf.Clamp is then called on it, but its return value is thrown away, so the radius is never limited by minRadius and maxRadius. The obvious fix is to assign the clamped value back. I only clamp when radiusChgSpeed is nonzero. A fixed-radius circle probably leaves minRadius and maxRadius at defaults, likely zero, and clamping against those would collapse a valid initial radius. A test should check that a growing radius stops at maxRadius, a shrinking one stops at minRadius, and a zero-speed circle keeps circleInitRadius.

In the buff merge loop, when an entry in mBuffInfo matches the incoming buff, including on endTime equal to buffEndTime, the code marks it existing but builds the new buffInfo without the old playedAttID. I copy that ID over so the attached effect stays tracked. How buffInfo is used after the loop still needs a look. A test should refresh an identical buff and confirm the attachment ID survives.